The EMR controllers do not build because they import namespaces that the project cannot resolve. They also rely on LINQ entity types for orders, payments and related views that no longer exist. The module needs to compile cleanly again without changing how the controllers behave.

This controller's using block pulls in System.Web.Http, System.Runtime.Caching, Microsoft.Ajax.Utilities, iTextSharp.text, BRARETRO.Constants, BRARETRO.Modules.EMR.DataClass and BRARETRO.Modules.Utility.AWSS3. I'm treating these as unused or unresolvable here, though I still need to confirm nothing in the file depends on them. The iTextSharp import in particular would need a package reference, so I drop these imports rather than add package references. Controller_OrderItem has the same kind of dead imports, including System.ServiceProcess, System.ServiceModel.Activation, BRARETRO.Classes and the EMR Reports namespace.

The missing entity types are the other half of the fix. I'm defining EMR_Order, EMR_OrderView, EMR_Payment, EMR_PaymentView, EMR_OrderCapitationItem and its view, plus the report result, as partial LINQ-to-SQL mapped classes in BRARETRO.Modules.EMR.LINQs. The columns have to match the real tables and views. That includes the ModifedOn spelling on EMR_OrderCapitationItem, which looks odd, so I should check it against the real column before relying on it. I'm also making Controller_OrderItem partial so it can be extended. A successful build is the main test, and a query against each mapped type should also be run to confirm the columns exist.